Several forms in the Remuneraciones project fill menus and combo boxes through throwaway local aliases with meaningless names such as _with7, _with8 and _with38. The same name _with38 is even reused in two different methods for two different combo boxes. This makes the code hard to read and review, because you have to trace each alias back to see which control it refers to. I want these spots to name the real control, or a descriptive local when one is needed. Behaviour must stay exactly the same: the same data sources, value and display members, and selection.

Right now, the method that loads contract annexes builds a ToolStripMenuItem for each row into a local called _with7. It sets Text from nombre_archivo and Tag from id, adds the item to AgregarAnexoContratoToolStripMenuItem and hooks Click to BtnAgregarAnexo. After that it copies CmbAnexos into _with8 and sets DataSource, ValueMember, DisplayMember and SelectedIndex through that alias. The branch-office loader and the business-unit loader each copy their combo into _with38 before binding it. These aliases add nothing. They are plain references to fields that already have clear names. They look like leftovers of a With-block style, and they hide which control is being set up.

There are two ways to fix this. I could give each alias a better name, or I could drop the alias. For the combo boxes I will drop it and write CmbAnexos, CmbSucursal and cmbUniNegContrato directly, since a second name for the same field only adds noise. The menu item is different because it really is a new object, so it needs a local. I will call it itemAnexo. Other files in the same cleanup follow this pattern too: cnn, frmNumero and tiposDato are descriptive names where a local is kept, and the alias is dropped where it only pointed at a control.

I have to make sure the order of assignments stays the same. DataSource is set before ValueMember and DisplayMember. SelectedIndex is read after binding, using Items.Count of the same combo box, so the choice between 0 and -1 when the table is empty does not change. The Click handler is still attached after the item is added, once per row. The DropDownItems.Clear() before the loop stays as it is.

No test asserts on local variable names. A useful check is that the form still compiles, and that loading annexes gives one menu item per row with the right Tag. CmbAnexos should select index 0 when rows exist and -1 when there are none. The branch-office and business-unit combo boxes should still show nomsuc and idDescripcion.